The online highscore code has several problems. A failed connection leaves the request stream and the response open. Names or info containing characters like "&", "=" or spaces corrupt the posted form data. The game-over screen never records the wave reached. Once a gamepad has been seen, the screen keeps treating it as connected after it is unplugged. All of these should behave correctly.

In the connection method, the catch block only logs, sets Connected to false and returns null. Whatever request stream or response was opened before the failure stays open, and those handles probably pile up across retries. When the exception is a WebException, the server's reply is on its Response property even if _response was never assigned. So I take that reply when _response is still null, then close _requestStream and _response if they exist. When submitting a score, name and info go raw into the form body, so a player typing "&" splits the fields. I wrap only those two in Uri.EscapeDataString. Tablename, modeid and score are internal values, so I leave them alone. The hash is still computed on the raw name and info, which only lines up if the server checks it after decoding; that needs a look.

When the player's entry goes into the local table, wave[i] is never set, so I fill it from GetBertil().Wave. The input code latches isControllerConnected to true once a gamepad appears and never clears it. I assign gamepad.IsConnected directly, the same fix the other screens need. Tests should cover a name containing "&" reaching the server intact, the flag going false after unplugging, and the wave showing in the saved entry.